The driving tests cover the truck axle and the look-at cameras only in isolation. The axle test bolts a hand-made axle onto the default free-play car, and the look-at camera is only checked on a bare object in empty space. No test drives the pickup with an axle it actually carries, and none checks that a car's own look-at and chase cameras follow it while it moves. I want tests that exercise these parts on the real garage car as a player would drive it, so that regressions in the built car show up.

Today the axle test calls FreePlay, makes a new GameObject named rear_axle, adds a TruckAxle to it, parents it to the car and points positionTarget and rotationTarget at the wheel_RL and wheel_RR transforms it finds by name. Then it drives forward for 120 frames and checks three things: the axle sits on its position target, it faces its rotation target, and it lines up with the car's right vector. That shows the component works, but the setup is built inside the test, so the test never touches how a car is really assembled. Now that the pickup in the world setup is marked Axle and carries its own rear axle on its rear wheels, the test should drive that car.

The steps that reach the pickup's free play are written out once already, in the siren test: boot, go to the garage, click btn_next, select the car, press play, with runs in between. The axle test needs the same path, so I'm moving those steps into a static PickupFreePlay helper next to FreePlay. It returns World.PlayerCar. The siren test calls it and ignores the return value, since that test reads the car off World anyway. The axle test takes the car and finds the axle with GetComponentInChildren<TruckAxle>. I'm renaming the test so its name says it is about the pickup's rear axle. Its assertions stay as they are. The thresholds of 0.001, 0.999 and 0.99 still fit, because the built axle takes its targets from the wheel transforms.

The cars now also carry two look-at cameras, cam_lookat and cam_lookat_behind, and the old isolated CamSmoothLookAt test in the scene utility tests goes away. That needs replacing with checks on the real car. cam_lookat keeps the spot where it was turned on, so once Cruising has carried the car some way down the road it should be more than 30 units from the car and roughly facing the centre of mass, within 10 degrees. The chase camera works off an anchor 10 m behind the car. I'll check that the forward distance to the centre of mass lies between 15 and 25, and that it looks at the car within 3 degrees.

I'll leave the bounds loose on purpose. The smoothing lags, so an exact distance would make the tests fragile. 30 units for the stay-put camera assumes Cruising moves the car well past its start, which I should confirm against how far Cruising actually drives. Measuring angles against car.body.worldCenterOfMass, and not the transform position, probably matches what the look-at targets better. I still need to check what CamSmoothLookAt aims at.

None of this changes behaviour. Only the tests change, along with the world setup that gives the pickup its axle and the cars their cameras.